The routine that moves a start/end date window back off weekends and holidays is very hard to read. Its locals are called dt, dt2, dt1 and i1. Nothing in those names says which one is the end date, which is the start, which is the day being checked, and which is the day offset. The summary comment and the inline comment also refer to these opaque names. I'd like the variables renamed so the two passes can be followed at a glance, with the comments matching. The method's behaviour and results must not change at all.

The method copies EndDate into dt and StartDate into dt2, then works with a running offset i1 and a probe day dt1.

In the first pass it checks whether the end date lands on a Saturday or Sunday and moves i1 back by 1 or 2. It then keeps stepping back while _dtHoliday contains the probe day, applying the same weekend correction each time. Both dates are shifted by the final offset.

The second pass resets i1 to 0 and walks from the shifted end toward dt2. Each holiday or weekend day it meets pushes dt2 back by the matching amount. An ordinary weekday only moves the probe back by one. The results go into rtn.EndDate and rtn.StartDate.

The logic is fine to leave alone; the problem is purely naming. dt and dt2 look interchangeable even though one is the end and the other the start. dt1 reads like a third date in the window when it is really just the day under inspection. i1 reads like a loop index when it is a signed day offset from the end. The summary comment already leans on "i1" in its worked example, which forces readers to decode the names to follow the prose.

I'll rename dt to dtEnd, dt2 to dtStart, dt1 to dtDay and i1 to iOffset. Keeping the dt/i prefixes matches the existing style. I need to make sure the new names don't clash with the EndDate and StartDate parameters or anything else in scope. dtEnd and dtStart differ from those, so the assignments to rtn stay unambiguous.

The code suggests further cleanup. The Saturday/Sunday adjustment is repeated four times and could become a helper. The "+ -1" arithmetic could become "-= 1". I'm deliberately not doing either. A pure rename is easy to review line by line and can't quietly change when dtStart is decremented relative to iOffset. Restructuring the loops is a separate decision that deserves its own scrutiny.

What else has to change is just the text. The summary's example should say iOffset goes to -1 and then -3. The second-pass comment should say dtStart moves back with each skipped day. Every occurrence of the old names must be updated in the same edit, or it won't compile. A leftover would fail loudly rather than silently, but I still want to check there is no place where one old name was accidentally swapped for the wrong new one. For example, dtStart and dtEnd must not be mixed up in the two AddDays calls after the first pass, or in the final assignments.

Since behaviour must be identical, a test should pin current outputs rather than new ones. Useful cases:
- An EndDate that is a Monday holiday with a normal preceding Friday. Both dates should move three days earlier, as the comment describes.
- An EndDate on a Saturday and one on a Sunday.
- A chain of consecutive holidays spanning a weekend.
- A window containing a midweek holiday, so the second pass pushes StartDate back by one.
- A window whose StartDate equals the shifted end, so the second loop's condition is false from the start.

Running these before and after the rename and comparing EndDate and StartDate on the returned scDateValidate is enough to show nothing moved.